"View full layer extent" does not cover the whole model grid. Bounds are built only from nodes whose Code is 1 to 8. As a result, the far corners of active cells sit outside the view, and the colour ramp's Z limits miss them too. The extent should span every corner of every active cell.

Right now the bounds loop over m_nodes checks only the node itself when its Code is above 0 and below 9. The X, Y and Z of that single node go into Bounds.Check. Each node with an active code stands for a cell whose other three corners are the neighbours at i+1 and j+1. Those neighbours usually carry a code outside 1..8, so they never count. The last row and column of corners are dropped, and the extent stops short of the grid's maximum. ColorRamp.SetLimits reads the same Bounds, so its Z range shrinks as well.

I'll keep the code test as the test for an active cell. For each active cell I'll check all four corners, clamped with a < m_NX and b < m_NY, and skip any corner that is null or IsNaN. The `first` flag has to move to the first corner actually checked.

The test clicks btnViewExtent. On the 4 x 3 node model it should get a maximum of exactly (1300, 2200), the far corner.